The view-model interface files are full of unused `using` directives. Some short type names, like `ProContent.ProContentDropParameter` and `Library`, only resolve through the surrounding imports or namespace, which makes them fragile. Drop the dead imports and make those references resolve on their own, with no change in behavior.

In this interface file, `Pro.Common.Components.Reversibility.Collections` and `ProPresenter.DO.OutputDestinations` look unused, so I'll drop them. `DropProContentAssetCommand` is typed as `ICommand<ProContent.ProContentDropParameter<GeneralPlaylist>>`. That partial name `ProContent` resolves only relative to the enclosing namespace, and it could become ambiguous once imports shift. The project probably has other `ProContent` namespaces, such as under `Pro.Data.Services`. Writing out `ProPresenter.UI.ProContent.ProContentDropParameter<GeneralPlaylist>` pins it down without adding a new import. I could add a using instead, but that risks the same clash with `ProContent` as a namespace segment.

The same cleanup applies across sibling view-model files. In the library interface, the bare `Library` probably collides with the `ProPresenter.UI.ViewModels.Library` namespace, so I'll write `global::ProPresenter.DO.Librarian.Library`. I also need an `AddRange` helper over untyped `IList`, likely for control `SelectedItems`. The real check is that the solution still builds and that implementers' member signatures still match the interfaces. No runtime behavior changes, so there are no new tests beyond the build.